The hashing sample prints its MACTripleDES, SHA1 and MD5 results as garbled text. Many digest bytes are not printable ASCII, so the console shows junk and question marks instead of anything a reader can compare or check. Each hash should print in a readable, byte-by-byte form that matches the byte count reported just above it.

Right now each digest from MACTripleDES, SHA1Managed and MD5CryptoServiceProvider goes through Encoding.ASCII.GetString before it is written out. A hash is arbitrary binary data, not text. ASCII decoding replaces every byte above 127 with a question mark, and control characters mess up the console. So the printed line loses information and cannot be compared against another tool's output. The "{0} bytes long" message is correct, but the line after it shows nothing meaningful.

I'll use BitConverter.ToString for each of the three outputs. It gives uppercase hex pairs joined by dashes, it is already in the framework, and it needs no extra loop. Convert.ToBase64String would also keep the bytes intact, but hex lets a reader count bytes against the reported length and match the format most checksum tools print. The hashing calls and the length messages stay as they are. A check should confirm that each printed line has exactly one hex pair per reported byte, and that the same input gives the same hex every time.